Enemy definitions don't load correctly on machines whose locale uses a comma decimal separator, such as German. Values like attack speed "1.5" and drop chances "0.6" are parsed and written using the current culture, so they fail or get mangled there. An inventory entry with no drop chance also crashes the loader instead of defaulting to zero. The CSV resource loaders also leave their files open after reading. Loading should behave the same under any locale and release the file afterwards.

Right now the enemy repository's Load opens a StreamReader and never disposes it, so the file handle stays open until finalization. That blocks deleting or rewriting the CSV, and the other repositories and the key loader follow the same pattern. The fix is to declare the reader with a using declaration in each of them, which keeps the method structure unchanged. The parsing uses double.Parse with no culture for AttackSpeed and ChanceToDrop. Under de-DE, "1.5" is not read as one and a half. Item details are also indexed at [2] unconditionally, so "0:3" with no chance throws an index error.

I'll parse both doubles with the invariant culture and default ChanceToDrop to 0 when the third part is absent. Setting a process culture would also work, but it is fragile. The file format is fixed, so invariant parsing belongs at the call site. Serialization in EnemyDefinition's CSV writer must match, so its AttackSpeed and ChanceToDrop ToString calls need the invariant culture too.

Tests should cover four things. First, a round trip of the slime row under de-DE. Second, a row lacking drop chances, which should serialize with ":0". Third, a malformed file that throws FormatException from a loader. Fourth, that the file can afterwards be opened exclusively and deleted.